The MatchTheNail tests copy the same completion sequence in three places: send "WaitForIt" to the final animation three times, then advance frames. The copies disagree. The drag helper waits two frames, and the other two call sites wait one. This makes it hard to trust or change how the tests finish a match. All three should run one shared, consistent confirmation step.

Right now the drag helper ends by firing "WaitForIt" on finalAnim three times and then calling Host.Frames(2). The texture-loop test and the final-texture test repeat the three sends inline but follow them with only Host.Frame(). The sequence stands for completionAnim's three animation events plus the frame in which it confirms. I'm pulling it into one small method, Confirm(), that does the three sends and a single Host.Frame(), and calling it from all three places. That keeps the tests in step if the animation's event count ever changes.

The drag helper's second frame after the sends shouldn't just disappear. It probably matters to callers that check state right after a drag, so I keep it explicitly as Host.Frame() after Confirm() and its timing stays the same. The inline sites already used one frame, so their behaviour is unchanged too. The last test still checks that textureChange.matchingDone is true and finalAnim is inactive straight after Confirm(). That assertion pins down that one frame after the three events is enough for the confirmation to land. Other tests that depend on the drag helper's timing need a quick look to make sure nothing relied on the old ordering.